Assigning null to an array-valued attribute, such as the "PulseWaveform" attribute registered through AddPrivateAttribute, does not raise ArgumentNullException. The null goes on to the driver. Callers should get an immediate ArgumentNullException, and the attribute should keep the value it already had.

The array attribute setter first calls Session.ValidateSessionHandle and then checks for null. On null it calls ExceptionBuilderBase.ArgumentNull("value") but never throws what that call returns. The exception object is built and dropped, and the setter carries on to ImaqAttributeManager.SetAttribute with a null value. The fix is to throw the exception at that point. The guard and the message stay as they are, and no separate null check is needed further down in the attribute manager. Other setters probably follow the same build-without-throw pattern, so they are worth a look.

The test registers the private attribute by key 0x3FF68000 and looks it up as "PulseWaveform", probably the name that key maps to. It casts the result to ImaqUInt32ArrayAttribute and stores a 32-element array with marked values at both ends, so the round trip covers the whole buffer. It then asserts that SetValue(null) throws ArgumentNullException. Last, it asserts that GetValue still equals the earlier array, which proves the null never reached the driver.